When an octree node collapses its children back into itself, the entities it ends up holding can appear more than once, and they do not know they now live in this node. Merging should leave each entity listed once and correctly linked to its containing node.

Right now the merge path calls GetAllEntities straight into this.entities, then drops the children and sets children to null. An entity spanning several children is probably gathered once per child, so it lands in the list several times. Nothing registers the node as a containing octree for the entities it now holds. The child cleanup loop runs between gathering and nulling the children, and that loop probably detaches entities from the children. So gathered entities would end up pointing at no node at all.

I'll gather into a temporary list first, let the children be cleaned up, and then rebuild this.entities as a fresh list with capacity MaxEntityCount * 2. While rebuilding I skip duplicates with Contains and call AddContainingOctree(this) for each entity I keep. Contains is linear, but merges only happen below the entity limit, so the quadratic cost stays small. A test should merge a node whose children share one entity. It should check that the entity appears once in the parent and that the entity lists the parent among its containing octrees.